While walking a zip archive's entries, the code keeps the source info for each entry in a variable named `zipMateInfo`. That name is unclear and says nothing about what it holds. It should be renamed to say plainly that it describes one zip entry, so the loop reads more easily, with no change in behaviour.

Inside the loop over zip entries, the code creates a file node for each entry and sets its `LengthUncompressed` from `entry.Size`. It then builds a `SourceFileInfo` with `FileType` "INTERNALZIP" and a `SourceLocation` made of the archive's `SourceLocation` and `entry.Name` joined by a pipe. That object is serialised into `zipSource.Extra`, and its location is passed to `AddStream`. The variable holding it is called `zipMateInfo`. The word "mate" is unclear, and the name does not show that the object belongs to one entry.

I'll rename it to `zipEntryInfo`, to match `entry` and `zipSource` around it. The variable is local and is used only in those three statements inside the block, so nothing outside the block is affected. No other code changes. The format string, the file type and the `AddStream` arguments stay exactly the same, so no new test is needed. Existing zip import tests should still pass unchanged, and a compile check covers the rename.